The code that copies registry values from the 32-bit view to the 64-bit location is hard to read. It has no-op expressions: upper-casing an empty value name, prefixing key paths with an empty verbatim string, calling ToString on values that are already strings, and building a log message by appending an empty string to itself. Readers need explanatory comments just to see that nothing happens. I want the same behaviour, the same registry writes and the same log text, with code that says plainly what it does.

The default-value copy reads the empty-named value from the 32-bit key and writes it under the 64-bit path. It spells that name as "".ToUpper(), and it builds the target path as @"" + SampleFolder64. Both evaluate to exactly what they wrap, which is why the comment about the default value was needed. The log string starts empty and then does msg += msg + …, so it ends up holding only the newline, name and value. The per-value loop has the same noise: the key path gets an @"" prefix, GetValue is called with nameColl.ToString(), and the "Name :" label concatenates nameColl.ToString(). nameColl is compared with "", so it is a string and ToString returns it unchanged.

I am removing the no-ops directly rather than adding more comments. I pass "" and SampleFolder64 as they are, and I assign msg in one expression. With the code self-evident, the two comments that only explained the no-ops can go. The CreateSubKey comment and the null-value comment still describe real behaviour, so they stay. One edge case matters: nameColl.ToString() would throw if nameColl were null, and passing it directly would not. GetValueKind is called on it first in the loop, though, so I don't expect a null name to reach that point. The "Name: default" branch for an empty name is unchanged.

The same tidy-up belongs in the caller and the logger. That means the unused ischeck result, gName.ToString() in the log messages, ToString on the string that LogMessageFormat returns, and LogMessageFormat's temporary variable. A test should copy a 32-bit key that has a default value and a few named values of different kinds. It should check that the 64-bit key gets the same data and kinds, and that Program.loggingmsg has the same text as before.